Translating a cron expression whose step field has a "*" start, such as minute "*/5", currently throws an exception instead of producing the Chinese description. "*/n" is the most common step form, so it should be described as stepping from 0.

The step-handling code splits the field on '/' into start and gap. It then computes an end value as rangeNum plus start minus gap, converting both parts with Convert.ToInt16. For "5/10" in the minute field that gives 55. For "*/5", though, start is "*", and Convert.ToInt16 throws on it. The whole translation fails, even though "*/n" is about the most ordinary step syntax there is.

The smallest fix is to treat a literal "*" start as 0 inside that end calculation and keep everything else as it is. Any other non-numeric start or gap should still throw, and the comment should say so. I'm not widening parsing further, for example to ranges like "1-10/2", because that goes beyond this request. The appended text only uses gap and the unit name, so the output for "*/5" should read ",每隔5" plus the unit. A test should pin that down for "*/5" and confirm that "5/10" is unchanged.